Some panels are hidden by moving them far off screen rather than deactivating them. The visibility check still counts their controls as shown, so hidden buttons get treated as visible and interactable. Such off-screen panels should be reported as not shown.

Right now `Shown` rejects an object only when `activeInHierarchy` is false, and then checks whether its own scale or a parent's scale shrinks it to nothing. Code that hides a panel by moving it to a far-away position leaves the panel active and at full scale. Its selectables and pointer handlers therefore pass as shown even though no one can see or click them.

I'll also read `transform.position` and return false when its x or y magnitude is more than ten times `UnityEngine.Screen.width` or `Screen.height`. A generous multiple keeps partly off-screen or scrolled content from being dropped, and it still catches the large offsets used to park panels. I'm choosing this over an exact rect-versus-screen intersection test, which would depend on the canvas render mode and camera. A test should place an active object far beyond ten screen widths and expect false. A second object slightly off screen should still count as shown.